Converting a point collection to a line with geopointcollectiontogeoline has a side effect: the caller's collection loses its first point. Anyone who reuses the collection after the call gets wrong data. The call should build the line and leave the caller's points unchanged.

Right now the procedure calls RemoveItem(1) on AV9GeoPointCollection, which is the caller's own collection object. The comment even says so: the first point is dropped so the loop can start at the new index 1 with no comma before the first remaining point. The line text comes out right, but the caller is left with one point fewer. The loop also reads Count again on every pass against the shortened collection, so that count has to stay as it is.

I could rewrite the loop to skip the first element instead. That would touch the comma and indexing logic, which already works. A smaller fix is to assign a Clone() of the collection to AV9GeoPointCollection before RemoveItem. Everything after that point then runs on the copy exactly as before. I also need to update the comment so it says the copy is changed, not the input. A test should pass a two-point GxSimpleCollection, call execute, and assert the count is still 2. The existing LINESTRING assertion still checks the output format.